The test classes each carry their own copy of the steps that start the game and press Play to reach a level, and their own helper for reading the ball's position. These copies should be shared so the tests stay consistent and easier to maintain.

In LevelWindowTests, Play and the fail-popup test both run StartGame, one engine frame, a tap on "btnPlay" and three more frames before kicking. The class also has a static Ball property that reads the "ball" object's position through GameObject.Find rather than the Find helper. CameraTests, ReplayTests and MatchTests each define their own private PlayLevel, which returns the single Match. FailureCineTests has its own Ball as well. Any change to how a level is entered would have to be made in every copy.

I'm moving PlayLevel and Ball into the GameTest base class as protected members. PlayLevel returns the Match so callers that need it can keep it. Here the return value can just be ignored. Ball will now go through Find, which the base class documents as returning the active object of that name or null. I expect the ball to be active, but that is worth confirming. The existing loss and rewind tests should still pass unchanged, and that is the check.